Two battle tests end with the same four-step check: one covers a battle that is lost and goes through Game Over to the menu, the other covers a battle left through the Quit button. Each asserts that no engine errors were logged, restarts the game from the save directory, compares the Knight's saved hp and the saved mp with the values from the battle, and asserts that the next stage is still locked. The copies can drift apart. I want this outcome check stated once, so both tests verify the same thing and say it plainly.

Each of the two tests finishes with the same block. It asserts that EngineHost.Errors is empty and calls Game.Setup(dir) to restart. It then compares the tuple of (int)SavedHero(1)["hp"].n and Save.mp against the hp and mp the test recorded, and asserts that new MissionInfo(Save.availableStage).isUnlock(world, stage) is false. Only the expected hp, the mp and the world/stage pair differ: (5, 2) in the Game Over test and (1, 2) in the quit test. The duplication is the whole problem. If one copy gets a fix, say a check is changed or added, the other can silently fall behind.

I'll add a private instance method on the test class that takes hp, mp, world and stage. It has to be an instance method because it uses the dir field. A static helper like ToMenu can't use dir, and passing dir in as a parameter would only add noise. A short comment will say when it applies: after a battle is lost or left. Its name should read as the claim being tested, so each test ends with one clear line.

Each call site keeps its own lead-up: waiting for "Game Over" and ToMenu in one test, and the Quit click and the wait for the menu scene in the other. The hp and mp are still captured before the helper runs. The assertions stay exactly as they are, in the same order, so neither test gains or loses strictness. There is no new behaviour to pin down. Both tests should pass before and after the change.